The application still calls itself IxreTix in its code namespaces and in text the user sees. The tray icon tooltip says "IxreTix", and the update prompt asks whether to update the "IxreTix installation". The product is called Shuriken, so everything should use that name. That covers the root namespace and every sub-namespace (Core, Core.UI, Core.Store, Utils, Base, and the rest) as well as the visible strings. Then users, tests and the code all agree on one name.

The tray form lives in the root IxreTix namespace. It imports IxreTix.Core.UI, IxreTix.Utils, IxreTix.Core.Utils and IxreTix.Core.Store. When it starts up, it registers the hotkey and then gets the UI manager through a fully qualified IxreTix.Core.UI.UIManager.GetDefaultInstance() call. The old name also appears in two literals: notifyIcon1.Text and the MessageBox text shown when Deployment.CheckApplicationUpdate() reports a new version. A rename has to catch fully qualified references as well as using directives. A search for "using IxreTix" alone would miss the UIManager call here and the new IxreTix.Core.UI.StandardUI.SUIProvider() call in UIManager's constructor.

I'm renaming the namespaces outright rather than adding aliases or keeping the old namespace next to the new one. A partial rename would leave two names for the same types, and anything that resolves types by name would have to handle both. Every file in the project needs the same treatment: the store classes, StandardUI controllers and views, the preferences dialog, and the Controls namespace. Beyond the C# files, I still need to check the designer resources. The resx lookup for "notifyIcon1.Icon" depends on the manifest resource name, which probably follows the root namespace. I also need to check assembly and project settings, XmlSerialization of UIManager state, and the mutex name used for single-instance limiting.

A test should start the program and confirm that the stores fill under their display names. In the Internal Commands store, the item named "Shuriken" should exist. A second test should check that two LimitSingleInstance objects created with the same name report that the second one is another running instance.